The device-selection handler copies each selected `DeviceInfo` into a local variable whose only use is to read `deviceid`. Remove that indirection so the handler reads more directly, while keeping the saved profile IDs and the sound-system behaviour exactly as they are today.

Right now, when the input or output combo box has a selection (the index is not -1), the handler indexes into `inputdevices` or `outputdevices`. It stores the `DeviceInfo` element in `_inInfo` or `_outInfo`, copies its `deviceid` into `inID` or `outID`, and writes that to `profile.SelectedInputDeviceID` or `profile.SelectedOutputDeviceID`. The temporaries do nothing beyond one field read. I want to read `deviceid` straight off the indexed element and drop the locals.

This is a tidy-up only. The -1 guard stays, the same index is used, and the profile assignments and the reinitialization that follows are untouched, so behaviour should be identical. If `DeviceInfo` turns out to be a struct, the copy disappears, but only one field is read, so the outcome is unchanged. No other code needs to change. A test would select a device in each box and check that the profile IDs match the chosen entries' `deviceid`, and that clearing the boxes (index -1) leaves those IDs unchanged.